The cache-freshness checks in the HTTP helpers read the stored write timestamp into a variable called deltaTime. The value is an absolute write time, not a difference, so the name misleads anyone reading or changing the expiry logic. The name should say what the value is.

In the JSON helper, as in the data and text helpers, the code reads PlayerPrefsHelper.GetInt(HttpCommon.CACHETIMEKEY + logicUrl) into deltaTime. It then tests whether HttpCommon.GetTimestamp() minus that value is less than the cache lifetime, and only reuses the stored body when cache is true. The comments in the data and text helpers already describe the value as the stamp taken when the body was written, 0 if none was saved. So the name "delta" contradicts both the comments and the arithmetic, which computes the real delta inline. I am renaming it to writeTime and touching nothing else. The comparison, the strict less-than, and the cache flag stay exactly as they are.

I could pull the age calculation into a shared helper, but that changes structure across several classes for what is only a naming fix. I keep each rename local and apply the same one in the HttpData and HttpText copies so they stay consistent. Behaviour does not change, so existing tests on cache hits and expiry should pass unchanged. A boundary test where the age equals cacheTime should still trigger a fresh request.